The ADM server code for "způsob vyřízení" (disposition method) no longer compiles. The part that loads the strediska (units) for a disposition method and the part that saves them call the filter constructor, the list-loading method and the list-to-DTO converter with argument names those members do not accept. It also mixes up types: a list of unit DTOs is stored where the DTO expects strings, and a saved DTO is added to a typed collection without matching its type. The goal is a clean build with unchanged behaviour: load the active units for the current zp_vyriz, and save each unit only once.

When the detail is read, the code builds two GFilter entries, one for zp_vyriz equal to the DTO's value and one for aktivita equal to GGincaktEnum.Aktivni. It runs the "seznam_sslszvs_one_sslvzvs_full" list through GetDataListInternal and converts the rows with ConvertFromListDataToDto into an array assigned to l_dto.strediska. Every one of these calls passes named arguments (name, oper, a_first_request, a_list) that the current signatures probably no longer define. The real parameter names are filterId, operato, a_pozadavek and list_data. "operato" is an odd name, but it is what the constructor takes, so I match it as it is and do not rename the constructor. Switching to positional arguments would also build, but named arguments keep the intent readable and surface any future parameter rename at compile time.

The assignment also fails on type. GAdmZpusobVyrizeniDto.strediska is declared as GString[], but the converter returns GZpusobVyrizeniStrediskoSpisovychUzluListDto items. The field's declared type has to become GZpusobVyrizeniStrediskoSpisovychUzluListDto[]. Anything else that reads strediska as strings probably needs a look after that.

In the save loop, l_poc_ulozenych is keyed by ixs_tre and holds GSslvzvsDto values. l_ulozit.Dto is probably typed more loosely, so I cast it explicitly. If the save ever returned a different DTO type, the cast would throw at runtime rather than quietly store the wrong object, and I prefer that. The ContainsKey guard stays as it is, so only the first save per ixs_tre is recorded.

Tests should check three things. Reading a disposition method fills strediska only with active units matching its zp_vyriz. The result is an array of the list DTO type. Saving two entries with the same ixs_tre leaves one entry in the dictionary.